Exported LAS files come out with a broken header. Other LAS readers misplace the header fields and the point data. Choosing the plain LAS format can also remove output it should leave alone. The LAS header needs to match the spec, so that the file reads back cleanly.

The header writer puts the full ASCII bytes of "TALRODEX SOFTWARE CONTOSO GEOSPATIAL" into both the system identifier and the generating software fields. Each of those fields is a fixed 32 bytes, but the string is 36 characters long. So each write runs 4 bytes long, and every later field shifts by 8 bytes. The declared header size and the point data offset then no longer match where the data really sits. I'll write only the first 32 bytes of each. I could pad or shorten the string instead, but a string longer than 32 bytes would still overflow. Bounding the write fixes that for any string that is at least 32 bytes. A shorter string would need padding, so I should keep that in mind.

In the format switch, the Las case calls File.Delete(outFile). That deletes whatever file sits at outFile, which could be the result itself. What should really be cleared there is probably a stale output directory. I'll remove outFile only when it exists as a directory, recursively, and I still need to check how callers pick outFile.

A test should read the file back. It should check the "LASF" signature, a header size of 227 at offset 94, a point offset of 227, a record length of 20, and that the point count and the x/y/z bounds agree with the decoded points.